Several level tests cheat on swipe gestures. Instead of swiping, they call the level controller's swipe handlers directly: swipePolzunok, swipeLeft, swipeTop, swipeRight, swipeBottom on a block, goLeft. Because of that, the tests never check that a real finger movement over the right object reaches the right handler in the right direction. A broken swipe-to-handler hookup would pass unnoticed. These tests should drive swipes the way a player does, by pressing on the object, moving and releasing. The objects should be wired to their handlers as the scenes wire them, so the whole gesture path is tested.

Today the tests in this class build minimal scenes and then call controller methods straight away. Examples are level.swipePolzunok() on the clock level, level.swipeLeft/swipeTop/swipeRight on Level091, level.swipeRight(main) and swipeBottom(block) on Level094, and level.goLeft() on Level100. Taps already go through the input path via Tap and Drag. Swipes skip it entirely, so the SwipeListener component and its event lists are never exercised by these tests.

The missing piece is a way to wire a built object the way the inspector does. That means a SwipeListener whose eventsLeft, eventsRight, eventsTop and eventsBottom each hold an EventDelegate to a named method on a target, with optional arguments. Each event list is left empty when there's no handler for that direction. A small extension in the Play helpers, Swipes(target, left, right, top, bottom, params args), keeps each scene setup to one line and returns the GameObject so it chains with Under, Off and Add. I also want a Swipe(go, x, y) that presses at the object's position, moves by (x, y) and releases, built on the existing Drag. Putting both next to Tap and Drag keeps every test file consistent. The other level test classes get the same rewrite.

Swiping needs something to hit. The clock's WeightLeft currently has no collider, so it gets a BoxCollider2D, and only its bottom event maps to swipePolzunok. The test swipes it down by one unit. Level091's SwipeCollider already has a collider and gets all four directions. Level094's blocks take the block itself as the delegate argument, since swipeRight(main) and its siblings expect the object being moved. Wiring each entry of arrBlocks with b as the argument mirrors that. Level100's desk gains its collider through Add<BoxCollider2D>, after Swipes in the chain, and maps goLeft, goRight, goTop and goDown. Its test swipes the level's own gameObject.

One edge case is the main-direction rule. A diagonal swipe has to fire only the dominant axis, and a short drag should fire nothing. Otherwise swapping a direct call for a swipe could trigger extra handlers. A dedicated test should pin this down. A Probe target records "left", "right", "top" and "bottom" through a public Got method. It gets four swipes whose off-axis component is 0.6 against a main component of 1, then a small 0.3 by 0.3 Drag, and the recorded list must be exactly those four names in order.

Another risk is hit-testing order. If colliders overlap, the press could land on a different object than intended. The swiped object's position is also where the press starts, so I need to check that nothing else with a collider sits on top at that point. In Level094 the exit and the blocks have their collider sizes set to 0.6 at 0.68 spacing, which probably keeps them from overlapping. The key's collider is disabled there.

The existing assertions stay as they are. Positions, timings and outcomes after each swipe should be unchanged if the wiring matches the direct calls. That makes them the check that the real input path behaves the same as calling the handlers did.